The incident list on the Incident Management Desktop no longer lines up with the current business entities library. It still refers to export report, export format, find-filter and sort-order names that the library has renamed or reorganised. As a result, the desktop does not build against the library, or it asks for the wrong report, format and filter behaviour. Export and print of the incident grid, the free-text search and the newest-first ordering need to work again with the library's current names, as the other desktop controls now do.

The incident list control builds a FindEntityData and then exports it through the incident entity manager using ExportReportEnum.IncidentDesktop. Its print handler exports as ExportFormatTypeEnum.HTML and passes the bytes to ShowPrintPreviewPopup. When searching, it adds enumFindEntity.UserID with enumLogicalOperator.And to the find filter. If the free-text flag is not "False", it also adds enumFindEntity.Text with uc_data.FindText. It orders by "ModifiedOn" using enumOrderBy.DESC. These names belong to an older shape of the enums. The library now exposes per-desktop report names such as IncidentManagementDesktop_Incidents, an HTML40 format, an InnerEntityOperator entry for how field conditions combine, a dedicated IncidentDesktopSearch entry for desktop text search, and Desc/Asc casing for sort order.

I am mapping each use to its current counterpart instead of adding compatibility aliases in the library. The library is where these names are meant to be defined, and sibling controls are being moved the same way: the users grid, incident history, work orders and the language list. Keeping aliases would leave two spellings of the same meaning. The UserID entry here is really specifying the combining operator for the mask's conditions, so InnerEntityOperator with And keeps the "all conditions must hold" intent. Free text goes through IncidentDesktopSearch so the library can apply its desktop search semantics. The conditional around it stays as it is.

Beyond this file, every other control that uses the old enum names has to move too, or the build still fails. That includes names like HTML, Printer, ascending/descending spellings, and old report and child-entity names. A test should check that the project compiles. Exporting the incident grid should produce the incidents report, and print should yield HTML 4.0 output for the preview. A free-text search should narrow results while the active-only and date mask still apply, and results should come back newest ModifiedOn first.